QuestMaster cannot be loaded from the mst_quest data today. Quests should load from that JSON array of rows and be looked up by their quest id, and the tables should be read from the "quest/" folder like the area tables. Without this, quest data and the per-quest area list are unavailable.

QuestMaster already builds itself from a row dictionary, reading fields like sort_no through OHKLMINIGFA, and it offers Helps() to list its QuestAreaMaster entries. What it lacks is the table-level part of MasterTable: parsing the file and telling the base class where the file sits. I will override CGFLPJMLKNC to deserialize the JSON with MiniJSON into a list of row dictionaries and add each QuestMaster to GINDJFDGICB under QuestId.ToString(). I key by the id as text rather than by an int because the base collection takes string keys. I will also override KEALOPIKNOJ to prefix "quest/", matching the area tables.

For edge cases, a row list that is not an array makes rows null, and Count then throws. A repeated QuestId makes Add throw. I keep both strict for now, but they probably need a look. A test should load a small array and check lookup by id string and the resolved "quest/" path.